The showroom tests spell out one `GameRun.Do` call per tap or wait, so a simple walk through the menus takes half a dozen lines and the assertions get lost among them. Other suites are moving to passing a whole sequence of commands to one `GameRun.Do`, and the showroom suite should read the same way. The garage test also has a gap. It only re-equips the first upgrade, which the car already owns, so buying an upgrade is never tested. The garage test should buy a higher upgrade, check that its price leaves the wallet, and check that it gets equipped.

Today every step in these tests is its own `GameRun.Do` line: two `tap _btnPrevCar` calls in a row, `tap _btnNextCar` then `tap _btnBuyCar`, and `tap _btnGarage`, `wait 1`, `tap _btnPaints` spread over four lines with a `GuiGarage` check in between. The steps are fine, but the layout hides which lines are actions and which are checks. I want each run of player input to be one `GameRun.Do` call with the commands in order, followed by the assertions that matter. For that to compile, `GameRun.Do` has to take several commands and run them in sequence, the way the other suites now call it. Its signature still needs checking so that a single-argument call keeps working unchanged.

Most merges are mechanical, but one needs care. In the buying test, `tap _btnX` sits before `MyStore.Instance.GiveCoins(7000, eCurrency.coin1)`. Closing the insufficient-coins popup and crediting coins directly do not depend on each other. So I can move the close down and send `tap _btnX` and `tap _btnBuyCar` as one call after the coins are given, and the "8,000" text check still follows the buy tap. In the garage test I am dropping the separate `Scenes.Showing("GuiGarage")` assertion. The tap on `_btnPaints` and the count of four `AccesoryItem`s only make sense if the garage opened, so that check adds little. I am also folding the `paint` local into the colour assertion.

The real gap is upgrades. The test currently taps `Item#1` and `_btnEquipUpgrade`, which toggles an upgrade the Golf already owns. Buying is never exercised. I will first assert that `FindAccesory(eCar.carGolf, eAccesory.upgradeKit, (int)eUpgradeIndex.Upgrade1).IsBought()` is true. That states the starting point outright instead of leaving it implied. Then I will tap `Item#3` and `_btnBuy`.

The numbers follow from the setup. `Showroom(6000)` starts the wallet, the paint purchase leaves 4500, and after the upgrade I expect 500. I expect the saved upgrade to be `eUpgradeIndex.Upgrade2`, which tells me buying also equips. I considered keeping the equip-first path and adding a separate buy test. Rejected: the speed-bar and `finalDriveRatio` checks apply equally after a purchase, and the later `_btnEquipUpgrade` tap returning to `NoUpgrades` already covers the toggle.

I am leaving the expected `finalDriveRatio` of 3.5 × 0.95 as it is. If the higher item changes the ratio differently, the run will show it and I will revisit. The speed bar growing and then returning to `before` still pins that the stats panel follows the equipped upgrade both ways.

Beyond this file, the new gift tests call `ShowroomTests.Showroom()`, use its return value as saved data for `GameRun.Boot`, and read `ShowroomTests.Coins`. So those members probably need to be reachable from other test classes, and `Showroom` needs to return the boot data. That is worth confirming once the helpers are in place. Finally, the test should pin down a few things: an owned first upgrade, a purchase that costs exactly what takes the wallet from 4500 to 500, the bought upgrade being the saved one, and the home button still returning to `GuiCarSelection`.